The duplo table's place columns (place id, place name, and the default duplo number) get their value expressions by rebuilding F# quotations from embedded byte tables every time they render. That is opaque, cannot be read or reviewed, and only works while a hand-kept list of types stays in step with the bytes. The quotation also names the place as Place', while the C# record calls it PlaceOrDefault. I want these columns to read those values straight from each row, and to render, sort and filter correctly against real server data.

Right now three columns build their expressions the same way. These are the number column over the place id, the edit column over the place name, and the PropertyColumn over the default duplo number. Each calls FSharpExpr.Deserialize40 with a type array, a byte table and the ColumnFragments type, casts the result to the right Func, and passes it through LeafExpressionConverter.QuotationToLambdaExpression. This happens at render time, so every render pays for it. The comment next to one of them already warns that the type array order must match the serialized data and that the two cannot be edited apart. Nobody can check by reading the code what these expressions select.

The task states the mismatch directly. The quotation refers to the place as Place', but the C# LocationPlaceDuplo record exposes it as PlaceOrDefault. Anything that resolves the quotation against the record therefore depends on an odd member name. That is probably where this breaks or becomes fragile. The reliable fix is to stop going through quotations at all. The columns only need Expression<Func<LocationPlaceDuplo, int>>, Expression<Func<LocationPlaceDuplo, string>> and Expression<Func<LocationPlaceDuplo, int?>>. A plain C# lambda produces exactly those types: x => x.PlaceOrDefault.Id, x => x.PlaceOrDefault.Name and x => x.PlaceOrDefault.DefDuploNr.

A lambda also keeps the shape MudBlazor expects. PropertyColumn reads the member chain for its property name and compiles it for the cell value. A simple member access suits it better than a converter's output, which can carry extra conversion nodes. The generic arguments stay the same, so the number renderer, the ValueExpressionWriter and the ExpressionPropertyWriter get the same types as before. The surrounding comments still explain the ordering: Property is written before Title, and titles come from i18n on every render. I will reword only the comments about where the expression comes from, and note the Place'/PlaceOrDefault mapping so the member choice is clear.

I also considered keeping the quotations and fixing only the type arrays. That keeps all the brittleness and the per-render deserialization, so I am not doing it. I will leave the F# quotation path unused here. Whether the F# runtime references can go elsewhere still needs a look.

There are edge cases to check. PlaceOrDefault has to return a value for rows without a place; the name suggests it does, but I need to confirm it in the record. Otherwise the compiled lambda will throw where the quotation might have behaved differently. DefDuploNr stays int? so empty values still sort and show as blank. The string column must keep giving sort and filter a value, while the CellTemplate handles what is displayed.

Beyond these expressions, the helper classes these columns use need to exist with matching constructors: the property writers, the titled fragments, the duplo number cell template, and the nullable int renderer. EditCellTemplate becomes partial, probably so that related members can live next to those helpers. Finally, a test should render ToolDuploTable.Create through bUnit, using the client's real services against a seeded SQLite server while signed in as admin. It should check that the place id, place name, default duplo number, location and tool columns show the server's row values. The duplo number cell should be blank when a row has no tool. Rendering must not throw, which is the failure a wrong expression would cause.